Popups opened with the other names of the OK and OK/Cancel modes (Ok, Okay, okOnly, AutoClose, OkCancel, Warning) do not show the buttons those modes should. Callers using these names should get exactly the same popup as OK or OKCancel, with correctly labelled buttons.

Right now `PopupContext.Mode` declares Ok, Okay, okOnly, OkCancel, Warning and AutoClose as separate values of their own. `UIPopupController` probably only recognises OK and OKCancel, so a popup opened with any of these names does not get the one-OK-button or OK-and-Cancel layout. Adding more cases to the controller would mean keeping two lists in step. Instead I'll declare each name as an alias at the end of the enum: Ok, Okay, okOnly and AutoClose equal OK, and OkCancel and Warning equal OKCancel. That way whatever the controller does for the real mode happens automatically. Taking the six names out of the middle shifts the numbers of the values after them, so any serialized integer mode values need a look. Any `switch` that has both OK and Ok as cases would now fail to compile with duplicate labels.

The test prefab's button labels need a localisation key, the lower-cased button name, so that the labels show the table's "ok" and "cancel". The test should open a popup with each alias. It should check that the Ok label reads "ok", and that the cancel button is active only for the OKCancel aliases. Its label should read "cancel" in those cases and be empty otherwise.